The JPEG save paths declare a one-use local ShellObject, such as sh, only to hand it straight to SaveAddProperties. This adds noise for no gain. Passing the shell object inline keeps the save branches shorter and easier to read, with behaviour unchanged.

In two save branches, after btm.Save writes fli.FullName as JPEG, the code builds a ShellObject with ShellObject.FromParsingName(fli.FullName). It stores it in a local named sh, uses it once in the SaveAddProperties call, and never touches it again. The same pattern of a throwaway local (so1, imageFile, f, sz) appears in other places in the project, so I am tidying those as part of the same cleanup. I am inlining the call rather than adding a helper, because that would be more machinery than one expression needs.

Inlining keeps evaluation order and exception behaviour the same. FromParsingName still runs inside the existing try, so any failure still reaches the catch that shows bb.Message. Nothing else reads sh, so the branches keep the same flow into break. No new test is needed. Saving a JPEG should still write its added properties, and a bad path should still bring up the message box.